The job property view models for the image sliders (sRGB auto brightness, contrast, vividness, texture) carry explicit int casts on values that are probably already ints. The casts add noise and suggest a type mismatch that probably does not exist. The code should read plainly, with the slider offset mapping unchanged: model 3 still shows as 0, and UI -2 is still stored as 1.

Each image slider getter returns `(int)Model.X - 3` and each setter stores `value + 3` back into the same model property. The setter assigns an int expression straight to the model without a cast. That probably means `ImageSRgbAutoBrightness`, `ImageContrast`, `ImageVividness` and `ImageTexture` are already int on the model. If they are, the getter cast does nothing, and I can drop it without changing any result. If the setters compile, a narrower type such as byte is ruled out, because it would reject the int sum. A wider type such as long would break the getter once the cast is gone, so the compiler will catch any wrong assumption. The rest of this cleanup removes the same kind of redundant casts elsewhere, such as `(int)int.Parse`, `(string)` on `ColorMode`, `(int)0` and `(TextBox)`. I am keeping the change purely syntactic here too.

Negative values still come through the same way: a model value below 3 gives a negative UI value, now by plain int subtraction. The brightness comment still says this happens "through the int cast", so its wording needs a look. A test should pin the round trip: model 3 maps to UI 0, model 5 maps to +2, UI -2 stores 1, and setting and then getting returns the same value for each slider.